The unit-formatting helpers (distance, speed, climb, slope, power and others) now live in the backend's utilities namespace. The training screens, including the split panel, still reach them through the old `Utils.Units` path. They need to resolve to the backend helpers so the panels build and show the same text as before.

The split panel calls `Utils.Units.FormatDistanceParts` in its setup, where it stores `splitDistance` and fills the distance and units labels. It calls it again in `UpdatePanel` for the remaining distance. The name `Utils` is resolved from inside the `Sydenor.UI.Training.Splits` namespace, and `Units` now lives under `Sydenor.Backend.Utils`, so that partial path probably no longer points at it. Adding a plain `using Sydenor.Backend.Utils;` is the obvious choice, since one other file does that. But this file already imports `PeldaRia.Utils.Units`, and a bare `Units` or `Utils` could then bind to the wrong thing. I'll add a file-level alias `Units = Sydenor.Backend.Utils.Units` and call `Units.FormatDistanceParts` directly. That pins the reference without depending on namespace lookup order.

The same edit is needed across the other training views: nearby riders, the statistics panels, and a file that only needs the alias. Several of them also need `Sydenor.Backend.Translation` for `I18n`, which probably moved as well. A quick search for any leftover `Utils.Units.` is worthwhile. Only the path to the formatter changes, so the output should be identical. A test should check that, for a fixed split distance, rider distance and unit system, the labels show the same value and unit strings as before. It should cover both unit systems.